In the code that builds the provider rows and the event rows, the local EditorButton variables have misleading names. The button created with the Plus glyph is called buttonCloseP or buttonCloseE, and the hidden button with the Delete glyph is called buttonSubmitP or buttonSubmitE. Anyone reading or extending this code has to check the ButtonPredefines argument to see which button is which. I want the names to say what each button actually is, so the row-building code can be read at a glance. The behaviour, appearance and order of the buttons must not change.

Two methods build these rows. Each creates a ButtonEdit, hooks its ButtonClick to a handler (buttonEdit_ButtonClick for providers, buttonEvent_ButtonClick for events) and creates several EditorButton instances. The first button uses ButtonPredefines.Plus and is named buttonClose*. The second uses ButtonPredefines.Delete, is named buttonSubmit*, and is set to Visible = false. The provider row also adds two Ellipsis buttons, buttonCompP and buttonVentP, on the left with images and tags 0 and 1. Then the Plus and Delete buttons are added to Properties.Buttons, Plus first.

The trouble is only the names. "Close" suggests dismissing something, and "Submit" suggests confirming. Neither matches a plus glyph or a delete glyph. That invites mistakes whenever someone later toggles visibility, for example when a row is filled in, if they reason from the name rather than the glyph.

I'm going to rename the locals after their glyphs: buttonPlusP and buttonDeleteP, buttonPlusE and buttonDeleteE. I considered names based on role, like "add" and "remove". The glyph names are the most literal and can't drift away from the ButtonPredefines value passed right beside them.

These are method locals, so the rename stays within the two methods. Inside each method I have to update the declaration, the Visible = false line and the Buttons.Add call, keeping every constructor argument identical. The order of the Add calls must stay the same as well, because the click handlers probably tell buttons apart by index in Properties.Buttons or by Kind. I should still look at buttonEdit_ButtonClick and buttonEvent_ButtonClick and any code that shows the hidden button, to be sure nothing depends on a name. Since these are locals, nothing outside the methods can reference them, apart from comments or strings that might mention the old names.

This has no edge cases in the behavioural sense. The risk is only a missed occurrence, which the compiler would catch as an undefined identifier. The other risk is accidentally swapping which variable is hidden. The Delete button must still be the one set invisible in both methods.

A test, or a quick manual check, should confirm that each new row still gets its buttons in the same order and layout. For a provider row that means the two left-aligned Ellipsis buttons plus the Plus and Delete buttons. For an event row it means Plus and then Delete. In both, the Plus button is visible and the Delete button is hidden. Clicking Plus should still trigger the same handler path as before.